The enemy scripts (EvilMage, Hedgehog, Boar) reach child objects through redundant chains like `transform.gameObject.transform` and `Anim.transform.transform`. These are noisy and make the facing and freeze code harder to read. They should use the direct form, with behaviour left exactly as it is.

In EvilMage's setup, each facing branch sets the first child's `localScale` through `transform.gameObject.transform.GetChild(0)`. The branches are `InitialDirection == 0` (scale -1,1 and `Direction = 1`), the else branch, and the `Stoped` override (scale 1,1 and `Direction = -1`). Going from `transform` to `gameObject` and back to `transform` lands on the same Transform, so the hop is pure noise. Hedgehog's Start has the same pattern, twice. Boar's freeze and unfreeze code calls `Anim.transform.transform.Find("Body")`, which doubles `.transform` on a Transform.

I am replacing these with `gameObject.transform.GetChild(0)`, `transform.Find(...)` and `Anim.transform.Find(...)`. Each resolves to the identical Transform, so the facing values, the `Direction` assignments, the `ColliderAttack` lookup and the Body tag swaps between "Untagged" and "EnemyAttack" all stay as they are. I could go further and simplify the trailing `.transform.localScale` after `GetChild(0)` or rework the branches, but I am keeping this to the redundant hop only. A quick play check should confirm that the mage and hedgehog spawn facing the same way as before and that a frozen boar still toggles its Body tag.